Several report-loading routines, including LoadDiscInfo and LoadITP, open data readers on the shared report connections but do not reliably release them. When a query or a row read fails partway through, the reader can be left open. A later command on the same connection may then fail, or the connection may stay tied up. This matters most when the error is logged and the program carries on. Every reader these loaders open should be released however the method exits, so one failed load does not break the next query on that connection.

Right now LoadDiscInfo and LoadITP declare their readers inside the try block, as locals assigned from ExecuteReader. That scope means the catch cannot see them, so nothing on the error path can close them. LoadITP's own comment says that if no title exists for a type and language, GetValue throws and the whole load drops into the catch. The outer OleDb reader rd and the per-row reader dt are then left open. The catch either logs and exits with code 7 or takes another branch. On the non-exit branch the process keeps running with those readers still open. OleDb usually allows only one open reader per connection, so the next command on m_vnxconn or m_mnssconn probably fails.

I'll declare the readers as null before the try, assign them inside it, and add a finally that closes any that are not null. A using block is the other obvious route. But the readers are created mid-method after string building, and in LoadITP a new reader is made inside the loop on each row. Wrapping all that would mean restructuring each method and its catch. The null-initialised variable with a finally keeps the existing try/catch untouched. I'm applying the same pattern to the other loaders so they all behave alike. In LoadITP, dt is reassigned per row, so the finally only closes the last one. I still need to check whether the loop body closes each dt before taking the next. The null checks cover failures that happen before ExecuteReader returns.

A test should force a failure after the reader opens. LoadITP with a type that has no title is a good case. It should then check that a fresh command on the same connection succeeds, and that a normal successful load still completes and leaves no reader open.